The desktop UI tests for the radio equalizer and time-shift bar are flaky. After simulating a tap or a key press, they immediately assert on view visibility, focus, options, engine band values or the last UI sound. Sometimes the UI thread has not yet processed the input, so an assertion sees stale state and the test fails for no real reason. Each assertion that follows a simulated input should see the settled result of that input, so the tests pass or fail deterministically and a failure points at a real regression.

Right now the tests drive the UI through the harness `h`. `h.Tap` and `h.Key` return a bool, and the tests check that with `Assert.True`. Straight after that they inspect state: `zone.IsVisible` through `App.OnUi`, `Views<SpectrumView>()`, `Views<EqBandView>()`, `Options.bShowTimeshiftForRadio`, `EngineValues()`, `FocusManager.Focused`, and `UiSounds.g_LastSound`. In a few places the code already calls `h.WaitIdle()`, for example after tapping "Rock" or "Pop" and before checking `PresetText()`. That tells me someone already ran into this and fixed it only where it bit.

The cause is probably that a tap or key only queues or starts handling on the UI side. Toggling a panel, rebuilding band views, moving focus or pushing a band value to the engine can finish on a later dispatcher pass. Some checks go through `App.OnUi`, but that only marshals the read onto the UI thread. It does not promise that layout or deferred work from the input has already run. Reads done directly, such as `Options.*`, `EngineValues()` and `g_LastSound`, have even less ordering.

My plan is to call `h.WaitIdle()` after every simulated input whose effects are asserted next, following the pattern the file already uses. The other option that suggests itself is to make `Tap` and `Key` wait for idle themselves. That would touch the harness for every test in the project, could slow unrelated tests, and would hide the ordering that these tests should spell out. Adding explicit waits here keeps the change in this file and matches how the preset selection is already handled.

Cases I need to cover. The preset dropdown tap needs a wait before tapping "Rock" or "Pop", otherwise the menu item may not exist yet. The arrow keys on a band change both the engine value and `Options.UserPresetValues`, and they flip the preset text to "User", so a wait has to come before all three checks. Focus moves from bands[8] to bands[9] and back, and off the last band to a `CaptionLabel`, and sound is checked after the move back and after the move off the last band. Back on a band closes the equalizer panel, while `Views<SpectrumView>()` should still be non-empty. Back on the spectrum caption then removes the spectrum too. I leave the `DoRequestFocus` calls without a wait, because they already run synchronously inside `App.OnUi`, and they are not followed by an input-dependent assertion until the next key.

Nothing outside this file has to change. `WaitIdle` already exists on the harness and is used here. I am not changing what is asserted, so the tests still pin the same behavior.

What the tests should keep pinning: the now button toggles the time-shift zone and the option. The spectrum and equalizer icons toggle their views, and the equalizer shows 10 bands whose values match the engine. Up and down change band 8 by exactly one and store user preset values. Left and right move focus and play the matching sound. Back closes the equalizer first and then the spectrum. With waits in place, any failure left in these assertions should reflect real behavior rather than timing.